In the sprite manager's text formatting, the loops that handle "PACKAGE" and "PICTURE" placeholders keep the placeholder's position in a variable named catId. The name suggests a category identifier, but the value is a character index into the text. The category number lives in a separate variable. In the picture loop the value is also moved back by one so the variable letter is cut out with the placeholder. That makes the misleading name harder to follow. The variable should be renamed so the code says what it holds, with no change in behaviour.

Both placeholder loops start by taking text.IndexOf of the keyword and storing it in catId. From there they work out end as that index plus 7, and start, startmid and startmidx as offsets before it. They then splice the built sprite tag into the text with Substring calls based on that index. In the package branch the cut point is the index minus 2 when twoDigits is set and minus 1 otherwise. In the picture branch the index itself is decremented inside the variable-value case so the letter in front is removed too. Every one of these uses treats catId as a string position. The real category lives in categoryNumber, so a reader sees two "category" things and can easily mix them up, especially at the catId-- line.

I'm renaming the local to placeholderIndex in both loops. A rename fits because the arithmetic is correct and only the name misleads. I considered pulling the shared "find placeholder and splice" logic into a helper. That would touch the twoDigits branching and the decrement, and I'd rather not risk changing behaviour for what is purely a clarity fix. Each loop declares its own local inside its own while block, so renaming one doesn't collide with the other. I need to catch every use: the declaration, the derived end/start/startmid/startmidx, both Substring branches in the package loop, the decrement, and the final Substring in the picture loop. A missed use would fail to compile, so the compiler checks that I got them all. The comment about moving the cut point back still reads correctly and stays as it is.

Nothing outside these loops refers to the local, so no other file needs to change. Any test should confirm the output is unchanged. A PACKAGE placeholder with a one-digit prefix and one with a two-digit prefix should still replace exactly those characters. A PICTURE placeholder preceded by a variable letter should still drop that letter along with the placeholder, repeating the sprite the right number of times.